When a licence assignment or revocation request fails after the software title has been locked, the lock can stay stored. The title then reads as "open for editing" by that technician to everyone else. Today only a refused authorization, or a failure inside the assignment itself, gives the lock back. Other failures in revocation, such as an asset the title is not on, and failures elsewhere in the request keep it. A request that fails should leave nothing stored, the lock included, so the title stays free for the next technician.

Today GetSoftwareTitle calls session.Lock(title) when asked and stores the lock straight away. AssignLicense wraps the private Assign in a try/catch that calls session.Unlock and rethrows. RevokeLicense does the same, but only around Authorize(). A failure in RemoveAssignment, or anywhere in the request after the lock and outside those catches, leaves the lock behind. That is why a failed request shuts other technicians out of the title. Adding more catches would only chase each failure point. The lock should instead share the fate of the request.

So I begin a transaction in GetSoftwareTitle just before taking the lock. UnlockSoftwareTitle releases the lock and then calls CommitTransaction. The lock, the unlock and the session's changes all commit together at the successful end. A request that throws never reaches the commit, so nothing it did is stored. That makes both try/catch blocks redundant, and I fold Assign back into AssignLicense. I also update the doc comments to say the lock's transaction is committed by UnlockSoftwareTitle.

Several points need a look. The session should roll back an uncommitted transaction when it is disposed. Every caller that locks through GetSoftwareTitle should end in UnlockSoftwareTitle, or its work is never committed. A caller that unlocks without having locked would commit with no open transaction. SaveChanges should run inside the transaction before the unlock. The tests can no longer make the tech hold the title through a failed request. They should check that failed assigns and revokes, and the tech's refusals, leave the title free. They should also check the "open for editing by Terry Tech" messages by writing a lock row into the database directly and then deleting it.